Several test classes each carry their own copy of the same small helpers: one that looks up the app's localized text for a key, and one that retries a user action until the element it needs is rendered and current. In the sign-in tests these are private, and other classes reach into a sibling test class to borrow its action helper. The copies can drift apart and the cross-class reach is awkward. The sign-in tests should use one shared definition of these helpers, while still behaving the same: same localized strings, same retry behaviour, same ten-second patience.

Right now the sign-in test class defines two private helpers of its own. `T` resolves `IStringLocalizer<Strings>` from the test context and returns the `.Value` of the entry for a key. `Act` wraps an action in `app.WaitForAssertion`, running it through `app.InvokeAsync` and blocking on the result, with the class's `Wait` of ten seconds as the timeout. That way, finding an element and clicking or changing it happen together on the renderer, and a miss simply retries until the page has settled. Every click, checkbox change and text entry in the class goes through `Act`.

The problem is repetition rather than wrong behaviour. The admin, dashboard and appointments tests each have their own `T`, and some spell it differently: the dashboard and appointments copies return the indexer result directly and rely on the implicit conversion instead of `.Value`. The admin tests do not even have their own action helper. They call `ContactsTests.Do`, which ties one test class to another's internals. A shared static `Ui` class in the same file as `AppTestContext` gives every test class one `T` and one `Do`. The sign-in class should switch to it with `using static SendMessageManagerFrontend.Tests.Ui`.

I prefer the static import over writing `Ui.T` and `Ui.Do` at every call site. This class calls the helpers dozens of times, and the bare names keep those lines as short as they are now. The change is just a rename of `Act` to `Do`. I considered keeping `Act` as a one-line forwarder to `Do`, but that brings back the local duplicate I am trying to remove.

Behaviour has to stay identical, so I checked the shared versions against the local ones. The shared `T` uses `.Value`, exactly as the local one does. The shared `Do` uses `WaitForAssertion` around `InvokeAsync(...).GetAwaiter().GetResult()` with `TimeSpan.FromSeconds(10)`, which matches the class's `Wait`. Every call site keeps its retry semantics and timeout.

Name clashes need a look, because `Ui` also exposes a method called `Wait` and a `Button` with an optional `scope` parameter. This class keeps its own `Wait` field, which it still passes to `WaitForAssertion`. It also calls `Button(app, text)`, which probably resolves to a local helper further down the file. Members declared in the class take precedence over names brought in by `using static`, so the `Wait` field and any local `Button` should win. I still need to confirm the file compiles without ambiguity. I also need to check that the `IStringLocalizer` and `Strings` usings are still needed for anything else here, though leaving them is harmless.

Beyond this file, the admin tests need their `ContactsTests.Do` calls pointed at `Ui.Do`. The dashboard and appointments tests should drop their local `T` and have their `Click` and `Change` helpers forward to `Do`. The contacts tests presumably lose their public `Do` once nothing uses it. No new test is needed, since this is a test-only refactor. The existing sign-in tests are the check: the login buttons, language menu, terms acceptance and rejection, account deletion dialog, onboarding, phone verification and logout. They must all still pass with the same waits, which shows the shared helpers behave like the ones they replace.